Filling a circle of grid cells through `Circle.FillEnumerate` is not pinned down by any test. Callers use it to visit every cell of a disc once, and nothing guards against a cell being reported twice, a missed edge cell, or odd results at radius zero or below. I want coverage that fixes the expected shape and the once-per-cell rule for both the vector and the x/y forms.

`Circle.FillEnumerate` hands back an enumerator that can be used in a foreach or driven by calling MoveNext directly. A filled circle is probably produced as mirrored horizontal spans. The usual way to get it wrong is to emit the centre row, or the rows shared between the mirrored halves, twice. Collecting into a set alone would hide that. So for radius 3 I count every yielded cell and also add it to a HashSet, then require the count to equal the set size. Each cell must also satisfy x² + y² ≤ r² + r, which is the loose bound that keeps the disc looking round without leaking past it. The axis tips (0,-3) and (-3,0) and the diagonal (2,2) must all be present, so the shape is neither clipped nor too thin.

The small cases fix the exact shape. Radius 1 around (4,4) should give the five-cell plus, checked through two of its arms. Radius 0 at (7,-2) should give only the centre, which also exercises the x/y overload with a negative coordinate. A negative radius should yield nothing, so the first MoveNext returns false. These sit beside the other geometry facts in GeometryTests, and no production code needs to change for them.